Two names in the BinToCsv code are inconsistent and confusing. The progress-update method on the form has a stray "1" suffix, and the 32-bit data format constant in the Bean class has mixed casing next to its sibling constants. Both should be renamed to match the surrounding conventions, with no change in behaviour.

On the form, the worker loop reports progress by calling updateSeek1 with a row index and a rate. When InvokeRequired is true it goes through Invoke and an UpdateSeek delegate; otherwise it calls the method directly. The "1" suffix carries no meaning, since no second variant appears alongside it, and it clashes with the delegate name UpdateSeek. I'll rename the method to updateSeek and update both call sites in that branch. A project-wide search should confirm nothing else still refers to updateSeek1.

In the Bean class, DataFORMAT_32BIT sits next to DATAFORMAT_16BIT, so I'll make it DATAFORMAT_32BIT and fix the comparison in the export branch that writes the CSV head and steps through data four bytes at a time. Its value stays 4. Since this is a rename only, a test should check that exporting a 32-bit file still takes that branch and that the grid still shows progress.